The scheduler holds work back when it shouldn't. When the earliest upcoming slot for a recipe has already started, the reported wait time is the distance from now, so a slot that began 5 seconds ago looks like a 5-second wait instead of no wait. Also, when nothing is due at the unloader, a new bar is not requested and the buffer-to-loader move is refused, unless the configured minimum is zero or less. An idle unloader should never block these steps, and a slot already under way should count as ready now.

In the inable search, the wait time is the absolute value of the seconds between the first post-schedule slot's InTime and now. The comment admits that a start 5 s in the past and one 5 s ahead both give 5. A slot that has already begun should mean no wait. So I'll clamp at zero with Math.Max(0, …) rather than drop the sign. A negative wait would probably confuse whatever consumes the FwIntOf result. Zero says "go now" and keeps the value non-negative.

GetFirstOutTime("UNLOADER") returns a negative value when nothing is due. In the bar-request path, the check "firstOutTime < barMinTime" returns early. So that sentinel only gets through when barMinTime is zero or less, which the existing comment admits. The buffer-to-loader path compares "firstOutTime < needTime" the same way and refuses output. In both places "nothing due" is being read as "due very soon". I'll exclude -1 explicitly in both conditions and update the comments. I could instead test firstOutTime < 0, but I'm keeping to -1. I still need to check whether GetFirstOutTime can return any negative value other than -1. If it can, the guard should be widened. A separate branch ahead of the comparison would work too, but an extra clause keeps the logging and the flow after it the same.

Tests should cover three things. The wait time should be 0 for a slot in the past and the true seconds for a slot in the future. With firstOutTime at -1 and a positive barMinTime, the bar request should go ahead. With firstOutTime at -1 and a positive needTime, the buffer-to-loader move should not be blocked by this check. Non-negative firstOutTime values below the thresholds should still hold back as before.